In the static enemy script, the local variable in `genBalas` that holds the pooled enemy bullet has a meaningless name, `babo`. That makes the spawn routine harder to read. It should have a descriptive name that says it is an enemy bullet, and behaviour must stay exactly the same.

`genBalas` asks `poolObject.Current.GetBalasE()` for an inactive enemy bullet and returns early if the pool gives back null. Otherwise it calls `asignar(inicio, fin)` on the `balaredonda` component, puts the bullet at the `canon` position with the enemy's rotation, and activates it. All of that is fine. The only problem is the local name `babo`, which tells a reader nothing. I'll rename it to `balaE`, which follows the `GetBalasE` naming and the Spanish naming the script already uses, so it reads as "enemy bullet."

The variable is local to the method, so nothing outside `genBalas` has to change. The null check, the call order and the activation coming last all stay the same. Activating after positioning still matters, so the bullet doesn't appear for a frame at a stale spot. No new test is needed. A quick play check that static enemies still fire from the cannon is enough.